A send made on the UI thread while another send on the same thread is still waiting for its ack (through the message pump) takes over the pending ack record. The outer call then returns the inner call's result. Each call must return the result of its own message.

Today SendMessage takes lock(this), replaces _ackData with a new AckData for the message, enables _ackTimeOut, posts, and then spins on !_ackData.Received with Thread.Sleep(1) and Application.DoEvents(). The lock is reentrant on the same thread. If DoEvents dispatches something that calls SendMessage again, the nested call overwrites _ackData. The outer loop then watches the inner record and returns _ackData.Result, which is the inner message's result. Its own ack is lost.

I could keep a stack or dictionary of pending acks keyed by message. The code matches on one _ackData field, though, so a smaller fix fits better. Before replacing _ackData, the nested call waits, with the same pumping loop, until the outer record is Received. It stores that record in a local, runs its own round trip, reads its result, and puts the saved record back. The outer call then sees its own finished record and returns its own result. This relies on the record starting with Received true when nothing is pending, and probably on the timeout setting Received. Both still need a look.

The test should use a stub that acks each message with its ID plus one and triggers a nested SendMessage from inside the outer one. It should assert that the outer and inner calls each get their own value.